The gameplay scripts, including the obstacle life/damage component, are hard to read. Almost every access to the component's own object is spelled `base.gameObject` or `base.transform`. Every spawn or removal goes through `UnityEngine.Object.Instantiate` or `UnityEngine.Object.Destroy`. Each file also imports `System` without seeming to need it. I want these scripts written the way ordinary Unity MonoBehaviour code is written: short, unqualified calls and no unused imports. Gameplay must stay exactly the same. That means the same life values, the same destroy conditions, the same explosions and coin drops, and the same death handling.

Right now this component works out its `life` in `Start` from the object's tag and `attackForce`. The container, carriage and big-pillar tags get 30 divided by the force, `dici` and `polublock` get 1000, and `bigenemy` depends on `Map2.addLife`. `Update` destroys the object once the player is more than 50 units past it. It also clears everything within 1000 units of `Shoot.z` while `Shoot.isDistroyAll` is set, except the `jizhuangxiangdrop` and `polublock` tags. The trigger handler removes bullets, counts down life, spawns the `explore` effect and a coin, and either sends `Ruin` upwards for `mumen` or destroys the object. It also handles the player-death path with `explore1`. All of that logic is fine. The problem is only how it is spelled. The `base.` qualifiers and the fully qualified `UnityEngine.Object` calls make long tag conditions hard to scan, and the `using System;` line appears to serve no purpose.

The fix is purely syntactic. Inside a MonoBehaviour, `gameObject` and `transform` are inherited properties, so `base.` adds nothing unless something hides them. `Instantiate` and `Destroy` are static members that come down through `UnityEngine.Object`, so they resolve unqualified from inside the class. I considered an alias directive for `Object` instead. That keeps a qualifier where the inherited member already does the job, so it only moves the noise around. I'm also leaving `this.` on fields and the `ObstacleLife.` prefix on statics alone. Those are a separate style question, and touching them would blur what this cleanup is about.

Dropping `using System;` is what makes the sister scripts work. In `RagdollControl`, `OldTempleEnemy` and `Map2`, an unqualified `Random` would clash between `System.Random` and `UnityEngine.Random` while both namespaces are imported. Removing the import lets `Random.Range` bind to the Unity one. The same import sits at the top of each script, so I remove it everywhere rather than leave some files inconsistent. Before I do, I still need to check that nothing in this file uses a `System` type such as `Math`, `String` or an exception type. The visible code uses `Mathf`, `Time` and `Quaternion`, all from `UnityEngine`, but I'll confirm the rest of the class.

The main edge case is name hiding. If this class, or a parent between it and MonoBehaviour, declares its own `transform`, `gameObject`, `Destroy` or `Instantiate`, the unqualified names would bind to that member instead. `RagdollControl` avoids this by caching into `_transform`, which doesn't collide. I need to check the field list here for a collision. A second subtlety is the `mumen` path, which calls `SendMessageUpwards` on `gameObject`. That still resolves to the same component's object, so the receiver of `Ruin` doesn't change.

Other scripts need the same treatment so the project reads consistently. That includes `RagdollControl`'s `animation.Stop()` and its rigidbody toggling, the enemy spawns in `OldTempleEnemy`, and the section instantiation in `Map2`. In `Map2` I also drop the redundant parentheses around the `as Transform` casts. In every case the argument lists, random ranges and offsets must stay exactly as they are. I'll apply the cleanup mechanically so none of those numbers move.

Since nothing should behave differently, the key check is that the project compiles with no new ambiguity errors and produces the same results. A play-mode test around this component should pin down a few things. Each tag group gets the expected starting `life`. The object is destroyed once the player is more than 50 units ahead on z. The `isDistroyAll` sweep spares `jizhuangxiangdrop` and `polublock`. A killing bullet spawns the explosion and a coin at height 5, and `mumen` receives `Ruin` instead of being destroyed.